The `WellKnownOperation` values used for cache eviction have grown into a loose set of overlapping, inconsistently named flags. Examples are `UpdateViews`, `DeleteView`, `Write`, `Update`, `DataModelChange`, `UserDiscription`, `Other_Manual` and several composite groups. Writers and cached readers often pick different names for the same change, so it is hard to tell which entries a given write clears. We want the operations reorganised around the areas that actually change, such as views, Ikx structure and data, admin tree and users. That makes invalidation match dependencies reliably.

In the view code, cache clearing happens after each transaction commits. It calls `CacheManager.RemoveByOperation` with `UpdateViews` when a view is updated, and with `DeleteView` in the paths that change the view tree, such as deletion, layer-view node assignment and insertion. These names describe individual verbs rather than what cached readers depend on. A reader would have to list every verb separately, and the other modules do the same thing with their own ad hoc flags. My plan is to map every call site onto the reorganised operations. Content edits of a view become `ViewModified`. Anything that changes which views exist or how they hang together becomes `ViewStructureModified`. The Ikx, security and admin-tree code moves to its area-specific flags in the same sweep, the old Ikx handler composite becomes `AllIkx`, and `Other_Manual` becomes `None`.

I keep the eviction points exactly where they are, after `taw.Commit()`, so readers do not reload uncommitted data. Only the operation argument changes. The insert path at line 968 evicts without a transaction wrapper in that hunk, and I leave that as it is. The risk is a reader that still depends on an old flag. I will probably find every `CacheContentDependsOnModificationOfType` that referenced view operations and point it at the new flags, otherwise its entries never get evicted. A test should save, delete and insert a view, then check that a cached view-dependent entry is gone afterwards.